Two item bugs need fixing. Blueprint drops are capped by the count of parts collected in the battle, not blueprints, so the blueprint limit is applied wrongly. Also, the delayed drop callback can run after the item is destroyed and throw errors.

In the Blueprint branch, the code compares VSBattle.loot.partBattleGet against dropLootRandom.GetDropMax("Blueprint"). That is a copy mistake. The cap for blueprints should be checked against the blueprint count, so I'll switch it to blueprintBattleGet. When the count is over the max, the existing fallback to _InitMoney stays as it is. The comparison remains a strict greater-than, and I'm not touching that. I should check that blueprintBattleGet is incremented wherever blueprints are awarded, or the new check will never trigger.

Separately, the DOVirtual.DelayedCall with 0.75f reads this.transform.position inside its callback. If the item is destroyed before the delay ends, that access throws. Unity's overloaded null check catches a destroyed MonoBehaviour, so an early return when this == null fixes it. Killing the tween in OnDestroy would also work, but the guard is smaller. A test should destroy the item within the delay and confirm there is no exception and onItemDrop is not called.